Several test classes each check the same thing: an administrator in the viewing role (查看员) must not be able to batch-delete. Each creates and signs in its own viewer. The shop-list check here should join the single shared permission test so this coverage lives in one place.

Today J40 creates an administrator with the 查看员 role and signs that account in. It then asserts that ShopManager's 删除选中 passes 'f' to delSelected for the viewer and 't' for the full admin. The invoice, card/favourite, auction/group-buy/gift and review/tag test classes each repeat the same setup: a fresh administrator, a role lookup and a sign-in. There is already a test that signs in a viewing-role administrator and checks the friendship links' delSelected('f'). That test is the natural home for all of these checks, because it already holds the viewer session.

I drop J40 from this class and have the shared test assert delSelected('f') on Admin/Shop/ShopManager.aspx for the viewer. The other pages move there in the same step. The essential thing to pin is that a viewer's shop batch delete is handed the 'f' right. The sibling test J41 stays where it is.